The upper bound of the selectable IO channel index range is wrong whenever a channel's StartID is not 1. The range should run from StartID to the channel's last ID, so users can select the whole real range. A single channel (StartID -1, NumChannels 0) should give just -1.

The getter for the upper bound returns selectedAvailableIOChannel.NumChannels as it is. The lower bound is StartID, so this only works when StartID is 1. It produces the comment's example, 1..8. For StartID 17 with 8 channels the bound comes out as 8, which is below the lower bound. The single-channel case, StartID -1 with NumChannels 0, gives an upper bound of 0 where it should be -1. The right last ID is StartID + NumChannels - 1.

That formula alone still goes wrong when NumChannels is 0 at any StartID, including -1. It would give StartID - 1, putting the upper bound below the lower. So I clamp the result with Math.Max against StartID, and the range is never inverted. The no-selection branch, where both bounds are 0, stays as it is. I also update the comment. Tests should cover StartID 1/8 giving 8, StartID 17/8 giving 24, -1/0 giving -1, a 0-count channel at another StartID giving that StartID, and null giving 0. I should check that the file already imports System for Math.